The Process methods of the signal components label their trailing comments "1: required data", "2: optional with fallback" and "3: assign outputs". The numbers add nothing and read like leftover tutorial steps. They also don't line up cleanly, since SchmittTrigger has an unnumbered second optional read. Keep the labels but drop the numbering, consistently across all of these components.

Each Process method in these components has the same shape. A required GetItem at index 0 returns early when it fails. An optional GetItem at index 1 falls back to the parameter's default. A SetItem at index 0 writes the filter's result. The trailing comments number these stages 1, 2 and 3, which suggests a fixed step sequence that the code doesn't enforce. In SchmittTrigger the second optional read for high sits between 2 and 3 without a number. That already makes the numbering inconsistent. Renumbering it would only invite the same drift again, so I'd rather remove the numbers and keep the short descriptive labels.

This is comment-only. Behavior, fallback values and alignment stay the same in Deadband and its siblings (SlewRateLimit, Debounce, MovingMedian, the moving averages, SchmittTrigger). Other components probably carry the same numbered comments and need a search. There is nothing to test beyond the build still compiling.